The fruit machine in the date scene does not behave like real reels. Its cells are not held in a reel that the machine actually spins, and nothing checks where the spin ends. The reels should turn when spun and come to rest at positions set by that spin: each reel further on than the one before, and none on its first cell. The host's pick of an occupation cell must still be clickable.

Right now the scene setup gives FruitMachine its three wheel and wheelClass entries as flat, unrelated objects. A wheel's cells sit directly under the wheel object, and no start velocity is set, so SpinWheels probably has nothing to move. That is why I want each FruitMachineWheel's cells inside a reel, its parentObject, which the machine spins. The wheel's window, its panel, goes under the reel's parent, so the window stays in place while the reel moves. I also need to give wheelStartVelocity a real value so a spin covers distance. I would rather build that scene shape in setup than add special cases to FruitMachine, because the code already reads parentObject and panel.

Nesting the cells one level deeper changes the click path. The host test that picks the "occu" cell has to name the reel's parent, then the reel, then the cell, where today it names only the parent and the cell. The new test starts the game, waits, clicks FruitMachine.SpinWheels, and waits again. It then reads the first three buttonSelected values and requires that they rise strictly from above zero. That holds because a reel keeps spinning while the reels before it slow down. If it fails, the assert message prints the stop positions.